The test helper that catches dots sometimes fails to catch them. When a dot spawns near the top of the screen, its centre can sit under the status row, so a tap there never reaches the dot. Taps should land on the dot wherever it appears.

Right now `CatchNextDot` waits 2.5 seconds and reads the dot's position and size from the screen text with `DotLine`. It then sends a down and an up at the dot's centre, which is x + size/2, y + size/2. The trouble is that a dot near the top of the play area can have its centre under the status row. The tap then hits the status row, the dot is never caught, and the test flakes depending on where the dot spawned.

I'm keeping x at the horizontal centre and moving y to y + size − 5, which is just inside the dot's bottom edge. The bottom part of the dot is the part most likely to be clear of the status row. The 5-pixel inset keeps the tap off the exact rim, so it should still register as a hit on a round dot. It assumes dots are larger than about 10 units, and I should check that against the smallest dot size the game produces. The down and up stay at the same point. The doc comment needs updating to say why the tap is placed there. A useful test is one that catches dots spawned right at the top edge.